Double-clicking a tab in the pane tab strip closes it, but the mouse release that ends the double-click arrives after the tab is gone. That release still tries to select the closed pane and give its list the keyboard, so focus can land on a pane that no longer exists. A release for a tab that has already closed should do nothing. Focus should stay on the remaining tab's list. This needs a UI test.

In the tab strip, MouseDown closes the tab through BeginInvoke(CloseTab(p)) when it sees a left double-click, so the close runs after the handler returns. MouseUp then handles a middle release as close, a right release as the tab menu, and anything else as Select(p) followed by p.FocusList(). The second release of a double-click comes after CloseTab has already run, so it selects and focuses a dead pane. The simplest fix is to return early in MouseUp when _panes no longer contains p. Blocking the close until MouseUp would change when tabs close, and tracking a pending-close flag would be more state than a membership check.

For the test I need mouse input with a double-click message. I'll generalise the helper that sends WM_LBUTTONDOWN/WM_LBUTTONUP into Gui.Mouse, which takes a list of messages and sets the left-button flag for 0x201 and 0x203. Click becomes a call to it. The test opens a second tab with Ctrl+N and double-clicks the first tab in the strip by sending 0x200, 0x201, 0x202 and 0x203. It pumps until _left is gone, then sends one more 0x202. It should check that the single remaining pane, the Ctrl+N tab, is active with its list in content. Start must reset the "LeftTabs" setting to null, because another window's saved tabs could otherwise make Single() fail or put the wrong tab first.